The animation baker and its test playback write to and read from hard-coded paths on a J: drive. On any machine without that drive, baking and playback fail. Bake output and test reads should use a per-machine writable location instead, so the tool runs anywhere.

AnimationDataBaker starts a bake with m_baker.StartBakeScene("J:/tmp/TestBakedAnim"). In testing, it activates either "J:/tmp/TestBakedAnim.bin" or "J:/tmp/TestBakedAnim.str.bin", depending on m_testAnimation. These absolute paths come from one developer's setup. SceneAnimBaker's c_defaultBakePath also points into a J: drive project folder, so the whole bake-and-test loop assumes that drive. I'm switching all three to Application.persistentDataPath, which Unity provides on every platform and which is writable. A path under Assets would break in player builds, and a new inspector field would add setup for a quick test harness.

The filenames must match exactly. StartBakeScene gets the base name "/TestBakedAnim", and the streamer reads ".bin" and ".str.bin" next to it. This probably works only because the baker appends those suffixes, so I still need to confirm that. SceneAnimBaker's default path becomes a property because persistentDataPath is not a compile-time constant. A test should bake once and then check that both test modes find their file under persistentDataPath.